Not every hero's ult perk works the same way. Only some of them put their ult skill in the ult slot, and Jiao's UltJ never gives the UltJ buff as the hero leaps. All seven hero ults should behave alike. Holding the perk should set the hero's own ult skill, clearing it should restore the Null skill, and a full gauge should give the buff of the ult's key. Only the extra per-hero logic should differ.

Today UltPerkLogic builds Jiao's ult by hand. It creates the UltJ weapon skill with CostGp, gives the RlSkill_Ult its UltBurst spell, and wires two RlSetUlt components on a progress prefab: one puts UltJ in the slot on acquire, the other puts Null back on remove. It never sets BuffOnActive, so UltJ grants no buff. The shared helper in the perk-data file covers only Lly and Dk. It looks up the skill by id, attaches a surround buff and wires the same set/unset pair. The other ults probably get no logic at all.

I'm generalising that helper into one that takes only the key and returns the logic object. It finds the skill id by the constant's name and gives every ult buff at least blank logic. The loop over ult perks then assigns it to every perk. UltPerkLogic becomes that call plus the Jiao-only UltBurst, instead of a second copy of the wiring. Because the loop now also builds the UltJ logic, I still need to check that building it twice for the same key doesn't clash. The test should walk all seven ults. For each one it acquires the perk, checks that the slot holds Ult plus the key, fills the gauge, presses U, and checks that the matching buff is present; after all seven it checks there were no run errors.